When viewing a BTL case's details, the property records from the search index carry the applicant's display name but not the title, forename and surname. Those should be filled in from the master case, so that the details view can show the case's applicant properly.

The storage index reader builds each property from its XML node. From the master case it copies only Applicant1DisplayName. Applicant1Title, Applicant1Forename and Applicant1Surname are left at their defaults, so anything reading PropertyList on a case from SearchIndexCaseReader gets blank name parts. I will copy those three fields from masterCase next to the display name. The other option is to parse the parts out of the property XML, but the name belongs to the case and not to the property, and the display name already comes from the master case. Staying consistent with it is the cleaner choice. If the master case's fields are empty, the property's will be too, which seems fine.

In the existing BTL decision test I will extend the View Details check. Besides the 150000 GeneratedSecuredAmount, it will assert that PropertyList[0].Applicant1Surname equals "Dale". That pins down that the surname really reaches the property. I should probably confirm that the test's case setup uses Dale as the first applicant's surname.